In the client factory methods for DynamoDB, S3 and SQS, the branch that reads Amazon credentials from the logger's AppSettings uses locals named accessKey2, secretKey2 and region2. The later fallback branch, which reads from the global Configuration, uses accessKey, secretKey and region. The numeric suffix gives no hint which source a value came from, and it makes the two branches easy to mix up when reading or editing them. The Redis settings code elsewhere has the same problem. The wanted outcome is local names that plainly say the values come from AppSettings, with no change in behaviour.

Each of the three factory methods works the same way today. If logger is non-null, its AppSettings is non-null and it holds at least one entry, the method calls Configuration.GetStringFromDictionary for "Amazon:AccessKey", "Amazon:SecretKey" and "Amazon:Region". It turns the region string into a RegionEndpoint with GetBySystemName and builds the client from those three values. Otherwise it falls through to Configuration.GetString for the same keys. The first branch's locals carry a "2" suffix, probably only because the plain names are already declared in the fallback part of the same method. In C# the later declarations of accessKey and friends are in scope for the whole method body, so the nested block cannot reuse them.

The suffix is the whole problem. accessKey2 reads like a second key or a backup credential, not "the key taken from the logger's settings". Someone scanning the method could easily pass the wrong variable to a constructor. I want a prefix that names the source, and appSettings matches the property being read. So the locals become appSettingsAccessKey, appSettingsSecretKey and appSettingsRegion, and each constructor call uses them in the same positions as before.

I could instead rename the fallback locals, for example to configAccessKey, and let the AppSettings branch take the plain names. That would also work, because the outer declarations would no longer use the plain names. I could also pull the whole thing into one shared helper, since the three methods differ only in the client type. That is a larger refactor, it touches how each method is structured, and it goes past the readability fix wanted here. Renaming just the AppSettings-branch locals is the smallest change that fixes the confusion, and it leaves the fallback code alone.

The same pattern exists in the Redis settings code. There, endpoints2 and password2 are read from logger.AppSettings under "Redis.Endpoints" and "Redis.Password". They should become appSettingsEndpoints and appSettingsPassword so both files follow one convention. The logic there stays as it is: the endpoints string is split on commas into EndpointsList, and the password is assigned only when it is not null or empty. I should also search the project for other variables with a "2" suffix that hold AppSettings values, and rename any I find the same way.

Every edit is a rename of a local variable, so nothing changes at runtime. The key strings, the guard condition, the order of constructor arguments and the fallback path are all untouched. A successful build confirms that every reference was updated, because a missed rename would leave a reference to an undeclared name. The existing tests cover the rest. If there are none, a useful test would check two things for each client factory and for the Redis reader. First, when a logger's AppSettings contains the keys, the client or settings are built from those values rather than the global configuration. Second, when AppSettings is empty or null, the code falls back to the global configuration.